In the branch that builds the bone path for "LeftThumbIntermediate" properties, the Hips segment is written as a string interpolation nested inside another interpolation. It is confusing to read and inconsistent with the neighbouring segments. It should read like the rest, with the same path produced as before.

When propertyName contains "LeftThumbIntermediate", the code appends to pathAndHumanBodyBone.Item1 a slash-separated chain of bone names taken from anim.GetBoneTransform. The first segment wraps the Hips name in an interpolated string that is itself inside another interpolated string. It yields exactly the same text, the Hips transform's name, so the outer wrapper adds nothing. Every other segment in the chain uses a single interpolation, so the doubled form just makes the line harder to read and looks like a leftover.

I am flattening that one segment to a single interpolation of anim.GetBoneTransform(HumanBodyBones.Hips).name. Behaviour does not change. A missing Hips transform would still throw the same way, and chestPath, upperChestPath and leftShoulderPath are untouched. Other thumb or finger branches in this file may carry the same pattern and probably deserve a look, but I am only correcting this one. A test, if any, should assert that the built path for a LeftThumbIntermediate property is identical before and after.